Several public names on the save data class are misspelled: validateAwailability, validateAwailabilityByCrystal and GetCurrentCharacyterName. The typos make the API harder to find and read, and they spread into every caller. The methods should be spelled correctly, with behaviour unchanged.

SaveDataBundle exposes validateAwailability, which builds an Availability for a character index and checks its condition. It also exposes validateAwailabilityByCrystal, which reports whether that character's condition is BuyForCrystals, and the static GetCurrentCharacyterName, which indexes into names. The logic is fine; only the spelling is wrong. I will rename them to validateAvailability, validateAvailabilityByCrystal and GetCurrentCharacterName. I am not adding forwarding aliases under the old names, because keeping the typos around as a second API defeats the point of the cleanup.

A rename breaks every caller, so the same pass has to cover all of them. GuiManager uses the availability checks. CharScreen uses both the availability check and the name lookup. The game-over code uses the name lookup, and ModelTests call the availability checks. I will also fix the nearby typos validePurchase and selecBtnANimator while I'm there, and a project-wide search should confirm that nothing still refers to the old names. The existing tests should keep passing unchanged apart from the new names, which shows the behaviour is identical.